The device-family code needs more from the sensor description class than it offers today. It has to convert raw readings both as absolute values and as plain offsets, and read the last calibration reading. It also needs a sensor's type name and its name with unit, a check that the alarm limits make sense, and a way to reset a sensor from a chosen type. Function and histogram sensors must be able to point back to their source data. Without these, the families cannot build their frames or validate a setup. Existing behaviour should stay as it is.

Today the sensor class converts a digital reading to a value only one way: StartValue plus the reading times StepValue. The reverse also only works from StartValue. Reading the newest sample always goes through SampleValueArray, and the unit string comes from GetUnit. GetUnit picks Celsius or Fahrenheit for temperature sensors and otherwise returns SensorUnit. Nothing covers offsets, calibration readings, or resetting a sensor to a type's defaults. The device parts have been working around these gaps or simply lack the features.

The main need is conversion. Device frames carry some numbers as absolute readings and others as offsets, such as a gain or offset correction. An offset is just a count of steps, with no StartValue in it. I'll add overloads that take an Absolute flag. They fall back to the existing methods when the value is absolute and use a bare multiply or divide by StepValue otherwise. Keeping the existing signatures untouched means current callers see no change. The calibration-mode and rounding parameters are only there so the device code can call one uniform signature, and for now they change nothing.

Some sensors don't have evenly spaced steps, so I also want an offset taken at a working point. That is the difference between the digital values of LastSample plus Offset and of LastSample, returned as a short. One edge needs a look: if LastSample plus Offset falls below StartValue, the existing reverse conversion casts a negative rounded number to ushort. For humidity I'll add the chip's temperature-compensation formula on top of the plain conversion. I'll also set the name and unit field sizes in the frames as constants, so every family uses the same widths.

The rest are small helpers. GetLastSampleValue reads CalibrationValueArray in calibration mode. LastTimeValue and LastTimeStamp give the newest time, and LastTimeStamp is null when TimeStampArray is empty. CheckAlarmConsistency requires low below high and both inside the sensor's min and max. GetSensorNameString and GetSensorTypeName are for display, and the type name falls back to the enum text when the type is unknown. SameNonDefinedSensorType only matches built-in types and rejects null. SetSensorTypeInfo always assigns the type but copies defaults only when the type is known. UpdateSensorMinMax works out the range from the type's NumberOfSteps and returns false when the type is unknown.

I'll rename GetUnit to SensorUnitString to match the naming the device code expects. Every other caller of GetUnit needs updating, not just GetLastSampleString, and I still need to search the project for them. The new fields that point back to the parent sensor and to histogram data are marked NonSerialized, since they are runtime links. The four displayed-value floats, however, are serialized. If this class uses default binary serialization, older saved files won't contain them, so I have to check how loading handles missing members. The related change that delays adding SList items until the whole graph is read should help sensors come back complete.

Tests should pin down several things. Absolute and offset conversion must agree with the old methods when Absolute is true and ignore StartValue when it is false. GetDigitalOffsetValue should give a signed result in both directions. The compensated humidity at 25 degrees should equal the plain value. CheckAlarmConsistency should fail at equal limits and at limits just outside the range. UpdateSensorMinMax and SetSensorTypeInfo need checking with a known type and with an unknown one. LastTimeStamp should return null on an empty array, and GetLastSampleValue in calibration mode should return 0 when no calibration readings exist.